One status test checks audit rows with a query that has the location number 12 typed straight into the SQL text, while the order number is passed as a parameter. The test should bind both values the same way. The query should still match only order O1 at location 12, and that should not depend on literal SQL text.

The test sends a status for order O1 at location 12 with two lines, S1 picked and S2 shipped. It then expects exactly 2 rows in web_audit2 for that order and location. The query binds order_num through a placeholder, but locnum is written into the string as the literal 12. That mix is inconsistent with how Rows is called. It also ties the test to the literal matching the column type. Rows probably takes its values as a parameter array after the SQL, so I can add a second placeholder and pass 12 after "O1".

The count of 2 and the filter stay the same. Only the way the location value reaches the query changes. I bind the value as an integer, not the string "12", so that it matches what SendStatus was given. It is probably worth checking whether other tests in the file use the same inline-literal pattern.